The `ExistUser` check on the destination mailbox is hard to read. Its parameter is named `o`. A boolean called `mailbox` holds the existence result, and a string called `mailboxName` holds error text. Anyone maintaining the mapping code can easily misread what each variable means. The names should be made to say what they hold, and the method should behave exactly as before: the same result, the same error dialog and the same message content. This is part of a wider naming cleanup across the migration code.

At the moment `ExistUser(string o)` impersonates the destination user by SMTP address. It then builds a `FolderId` for `MsgFolderRoot` on that address and calls `FindFolders`. It returns true when the result set is non-null and non-empty. If impersonation throws, the message goes into `mailboxName`. If the folder lookup throws, `mailbox` is set to false and that exception's message is appended, after a newline when earlier text exists. The combined text is then shown in a `MessageBox` titled "galnoRoEmailMigration - Mapping". The naming is misleading. `mailbox` is a bool, `mailboxName` is an error accumulator, and the actual mailbox address is the opaque `o`.

I'm doing a pure rename, not a restructure. The parameter becomes `mailbox`, which is what it really is. The flag becomes `exists` and the accumulator becomes `errorMessage`. The parameter has to take over the name `mailbox`, so the old local must be renamed in the same step or the method won't compile. The XML doc `param` tag needs to follow the new parameter name too. I'm leaving the control flow alone, including the nested try/catch, the redundant `exists = false` in the catch, and the two branches that both append `ex.Message`. Simplifying those would be a separate behavioural review. Other files are getting similar renames in the same cleanup.

Only the parameter name changes on the signature, not its type or position. Callers should therefore be unaffected, but I still want a quick look at call sites in case anything uses named arguments. A test should confirm the method still returns true when the destination root has child folders and false when `FindFolders` throws. It should also confirm the dialog text still joins the impersonation error and the lookup error with a newline when both occur.